When a new NIE is registered, the birth date typed in the form's birth-date field is not stored, so the new record has no FECHANACIMIENTO. After saving, the form's claveunica field also keeps no trace of the new record's unique key; only the label shows it. Both should be kept so later steps see the correct data.

The insert for a new NIE builds two strings, consensql for the column names and consensqlinsert for the values. It sets the matching fasig fields one field at a time, each inside its own try/catch. The birth date is never added, so FECHANACIMIENTO stays empty. I'll follow the same pattern. When textFechaNacim has text, I parse it into fasig.FECHANACIMIENTO and append the column and the EscaparSql-quoted text. If the text doesn't parse, DateTime.Parse throws before either string changes, so the date is skipped and the column list stays consistent with the values. The literal goes to the server as typed, so what the server's date format does with it probably still needs a look.

After the insert, the code reads CLAVEUNICA back from the remote dataset and shows it only in lblclaveu. I'll also assign it to the form's claveunica field, since code that uses that field would otherwise work with a stale value. The test should enter 01/02/1980 and then check two things: that FECHANACIMIENTO is stored as 1 February 1980, and that claveunica matches the row's CLAVEUNICA.